The export settings enum's "None" member is misleading: omitting settings on the export extension methods means "export with the usual behaviour", not "export nothing". It should be renamed so defaults read correctly, with every export overload and caller updated.

Every export extension defaults its settings parameter to ExportSettingsEnum.None. That covers the bookmark and navigation action exports here, plus the dashboard, dashboard item and application data set exports. The two action overloads ignore settings entirely; they are plain AutoMapper mappings picked by the caller's static type. So the name "None" only misleads readers about what a call without settings does. Once the member is renamed to Default, each of these defaults has to follow or the code no longer compiles. The same cleanup also reaches TotalsMode, whose None member becomes OFF in the DataConfigsExtensions filtering.

I am changing only the default value, not removing the parameter or adding overloads. That keeps every call site and signature stable. The key thing to confirm is that Default keeps the old underlying value, probably zero, so explicit casts, stored values and serialized settings behave the same. Other uses of both enums elsewhere, and comments that still say "None", probably need a sweep. A test should check that an export called without settings produces the same view as before, and that totals with the off mode are still dropped.